The provider test that checks revenue centres asserts on the outlet's internal revenue-centre code ("INCENTI5") rather than its name. It should instead confirm that the single outlet returned is named "GENERAL", since the name is the value consumers rely on.

Today the test calls w.GetRevenueCenters(), takes Outlets.Single() and compares its CMP_RevenueCentre to "INCENTI5". The provider's wire contract, OutletDetail, carries both CMP_RevenueCentre and OutletName. So the name is available, and the test is simply pinning the code instead. Asserting on the code ties the test to a backend identifier. What I care about is that the outlet comes through with the right display name. I'll switch the assertion to OutletName and expect "GENERAL".

I'm keeping Single(), so the test still fails if the provider returns zero outlets or more than one. Before relying on "GENERAL", I need to check that the fixture or stub data behind this test supplies exactly that outlet name. I also need to check that whatever maps OutletDetail into the returned outlets still populates OutletName. The surrounding assertions stay as they are: special dates, the anniversary month and day, TestConnection, CanSegmentQualifiers, and the unsupported-call checks.